The COT Net Longs and COT Index indicators always fail. The comment above them says the series holds no Commitments of Traders data, so they return False, and the language reports a failed function. But a COT series does carry the commercials' net long position per bar, filled from the commodity's COT reports. I want COT Net Longs to return that position for each bar. I want COT Index to show where the position sits between its lowest (0) and highest (100) over the last Periods bars. That makes the two indicators usable on COT-backed series.

Today both `CCOTNetLongs.Compute` and `CCOTIndex.Compute` return False unconditionally, and the class comment says that is because no part of the program supplies COT data. That premise no longer holds. A `COTDPBase` series keeps a net-long calculation, reached through `GetDPCalculation` with `enuDPCalculationTypeCOTNetLongData` and `enuTermNone`, whose first single array holds the net longs. I'll put the lookup in a shared helper on `CCOTNetLongs`, `NetLongs`, so both indicators read the data the same way. The helper casts the series to `COTDPBase` and returns Nothing when the cast fails, or when the array is missing or shorter than `NumRec`. A series that isn't a COT series, or one whose data hasn't been filled, still makes the indicators fail, as they do now.

For the index, I compute a plain rolling min/max over the window ending at each bar, starting at bar `P(0) - 1`. Bars before that stay 0. A Periods below 1 returns False. When the window is flat (max equals min), I use 50 rather than divide by zero. The nested loop is O(NumRec × Periods). With the default of 26 that is cheap enough, and it is easier to check than a monotonic deque. There may be an existing rolling-extreme helper in the library that I could reuse, but that still needs a look. The class comment also has to be rewritten to describe the real behaviour.

A test should build a `COTDPBase` and set Periods to 3. It should first confirm that `Calculate` fails before any net-long data is set. Then it should set the array to 100, 300, 200, 500, 400 and check the results: 50 at bar 2, 100 at bar 3, and (400 − 200)/(500 − 200) ≈ 66.67 at bar 4. That covers the empty-data path and the scaling.